The cabin interior round-trip test checks that the player is teleported, that the ground type changes, that the cabin lamp switches and that the snowfall stops and starts. It does not check the scene's lighting. Entering an interior should switch from the sun to the interior light. It should also take the interior's own ambient colour, if the interior overrides it. Leaving should restore the sun and the outdoor ambient colour. A lighting regression would show up in every interior but pass unnoticed today. The test should pin this down across both rounds of entering and leaving.

The test places an InteriorEffect called "Cabin" with an interior ID, a range and one active lamp. It then loops twice, going out and back in. Outside, it asserts Snow ground, the lamp off and snowfall playing. Inside, it asserts the teleport position, the interior's world position, the lamp on and snowfall stopped. Nothing looks at CustomLightingView. The host sets up that view elsewhere with two child lights: globalLight, left on, and interiorLight, disabled until the player goes in. So the test world now has a lighting view, and I can read its lights through World.GetField the same way I read the snowstorm's particle systems.

I set overrideAmbientLight to true and ambientLightColor to a colour that stands out, (0.3, 0.2, 0.1, 1), on the cabin. That way the inside assertion proves the interior's colour is used and not some default. Outside, I expect the sun enabled, the interior light disabled and AmbientLightColor at (0.5, 0.5, 0.5, 1). That grey is my guess at the outdoor default. I still need to confirm it against the view's serialized default or the day-night cycle's value at test time, because if the cycle drives ambient colour, time of day could shift it. Inside, I expect the opposite enabled states and the cabin's colour. Comparing the pair as a tuple keeps each check on one line and makes a failure show both states. Color equality goes through Color.Equals, which compares components exactly, and that should be fine with exact inputs.

Running the assertions in both rounds matters. It catches the case where leaving fails to restore the ambient colour or re-enable the sun, which already shows up on the first outside check. I need a using for MIVEREX.CustomLighting. FindAnyObjectByType is fine because the host adds exactly one CustomLightingView.